The notification handling and form-opening code compares status and notification-type fields against bare numbers: statusId 2 means finished, notificationType 1 means a new inspection, 2 means an inspection answered. The same kind of literals appear where an answer is finished and in the seed data. Readers must lean on comments to learn what each number means, and the meanings can drift apart between files. These checks should read in terms of named status, notification-type and category values, with exactly the same behaviour as now.

Right now, when a cloud form is opened, the code deletes the local answer and sends the user back to Home if cloudForm.statusId equals 2. The notification handler sets statusLog and logType by testing notifyModel?.notificationType against 1 and 2. Later it uses the same literals to decide three things: whether an answer the portal already finished gets deleted, whether to go through GoToInspectionBySync, and whether to open from the cloud detail with GoToInspectionByDetail. The same check already compares against FormRespostaStatusEnum.NaoIniciado, so some conditions use named values and others use bare numbers. Only the comments say what 1 and 2 stand for.

The fix is to cast named enum members to int at each comparison. I use FormRespostaStatusEnum.Finalizado for status 2, and for notification types a notification-type enum with NovaInspecao and InspecaoRespondida members. I keep the fields as int and do not change the model types. The properties are stored and serialised as integers, so retyping them would reach into the persistence and sync contracts, which is a much larger change. The cast stays local and matches the existing NaoIniciado comparison. notificationType is reached through ?. in places, so it is probably a lifted int? comparison; comparing with a cast int keeps that behaviour, and null still fails every branch and falls through to the Alerta path.

The refactor is only neutral if the enum members carry the exact values now in use: Finalizado as 2, NovaInspecao as 1, InspecaoRespondida as 2. I need to confirm this before swapping anything. A wrong value would silently send notifications down the wrong branch or delete answers that are not finished. The same cleanup belongs in the other places that use these literals. The view model that finishes an answer sets statusId to 2, and the seed service writes statusId 0 and categoryId 1. Those become Finalizado, NaoIniciado and CategoriaFormEnum.Tarefa, which needs the enums namespace imported there.

A test should pin down the numeric value of each enum member used, so that renumbering breaks loudly. The branch logic should also be checked with notificationType 1, 2, some other value, and null. Each case should still give the same statusLog and logType, and the same choice between GoToInspectionBySync and GoToInspectionByDetail.